In RandomEncounterManager, the two methods that spawn an encounter store the result in a local variable called `toSpawn`. By that point the object has already been spawned, so the name misleads anyone reading or maintaining the code. The name should describe the already-spawned object. Behaviour must not change.

Both the indexed spawn method and GetNextEncounter call SpawnEncounter on an entry from encountersList. Each keeps the returned GameObject in a local named `toSpawn`, removes that entry from the list, and returns the object. "toSpawn" reads as if the object still waits to be instantiated. It is actually the result of SpawnEncounter, and the caller receives it as a live object. That mismatch makes the flow harder to follow, especially next to the removal step. I'm renaming the local to `spawned` in both methods so they stay consistent with each other.

This is a purely local rename. The method signatures stay the same, the order of spawn-then-remove stays the same, and the return values stay the same, so no callers need to change. No test should need updating. Any existing coverage for spawning the chosen encounter and removing it from encountersList should pass unchanged.